The screen tests only look like they cover the program's controls. Each control is looked up by name at run time, and when the lookup fails the test returns early and counts as passed. Now that the controls and their supporting code compile, these tests should build the real controls directly, so a broken control fails the test. We also want real coverage of the dialogs a user reaches from the main window: Go To Date, adding a custom field, the Custom Fields editor, the Upgrade to Ultimate window and the Lite About box. That includes opening them through the main window's menus as a user would.

Today the test class makes each control through a helper, Create. It asks typeof(UltraButton).Assembly for a type named "Pribedex.Applications.Selmezo." plus the control name. If it gets null, it returns null and the test quietly returns. That lookup goes to the assembly that holds UltraButton, which is probably the Infragistics library and not the program. If so, the lookup may never have found anything, and every one of these tests was a silent pass. The class comment says the controls join the build once what they rest on compiles. That point has come, so the indirection now only hides failures.

I plan to drop Create and construct ControlWebBrowser, ControlGauge, the two reminder action pages and ControlMultiMonthView with new, importing the program namespace. A missing type then becomes a build error, and a throwing constructor becomes a failing test, not a skip. I'll keep the reflective Call helper for now. The bodies already use it, and changing them is not needed to get real coverage.

For the dialogs I want to drive them by their control names. A small Find helper will use Controls.Find with recursion and assert that something was found, so a renamed control fails clearly and not with a null reference. FormGoToDate and FormNewCustomField can be shown modeless and filled in directly. The tests then click OK and check DialogResult and the result property. For the custom field, the test should pin down that the typed name is trimmed, that the chosen type maps to CustomFieldTypeEnum.Integer, and that the new field gets a non-empty UID. For FormAboutLite opened as an upgrade to Ultimate, I'll check that the license label and caption read as expected. I'll also check that building the window does not change what Utilities.GetLicenseStatus reports.

The harder part is reaching dialogs through FormMain, because the main window opens them with ShowDialog and the call blocks. I'll start a WinForms Timer on the test thread before clicking. The modal loop pumps messages, so the tick runs while the dialog is up. It polls Application.OpenForms for the dialog type, fills it in and clicks its button. If nothing shows up it stops after 200 ticks at 50 ms, so a missing dialog cannot hang the run. It leaves a shown flag or a state check for the assertion. Upgrade to Ultimate goes through ShowUpgradeToUltimateForm. After the close button, no FormUpgradeToUltimate should be left open.

Menus need care. The main window's View menu fills its items as it opens, so the test shows the drop-down, searches for the item, hides it again and then performs the click. A FindMenuItem helper walks the controls for ToolStrips and recurses into drop-down items by text. Go To Date is then checked through main.CalendarInfo.ActiveDay. I'll reach Custom Fields the same way from the Tools menu.

One edge case is state. The Custom Fields dialog writes ProgramSettings.NumberCustomFieldColumnsOnEventEditor, which persists between tests. The test picks a value different from the current one (2 if it is 3, else 3) so the change is visible. It asserts that OK saved it, then restores the original in a finally block. The other dialogs write nothing lasting, as far as I can tell, but whether FormMain's construction touches settings still needs a look. All of this depends on FormMain, FormEvent, FormOptions, FormCategories and the other screens compiling in this build. Those are coming in alongside.